The pre-operation and post-operation summary steps in the wizard each hand their report to the summary page with the same four statements. Each clears the HTML host summary info, adds a row with the report file and the save flag set to true, clears the status, and adds the status row. Only the file and the status text differ. The duplication makes it easy for the two pages to drift apart. I want both summary pages prepared in one consistent way, with the wizard's behaviour left exactly as it is now.

Right now the step before the commit calls SetNextActionStatus and LoadPreOperationReport, then fills summaryRep. It clears HtmlHostSummaryInfo and adds the PreOperationSummary path with true, then clears ShowStatus and adds ClickToInstall. The step after the operation does the same to postSummaryRep with PostOperationSummary and ClickNext, and then also resets SummaryMode to true. The first four statements of each block are identical in shape. That repetition is the whole problem.

I'll pull those four statements into a small static helper that takes the summary repository, the HTML file path and the status string, and call it from both steps. The SummaryMode reset stays inline in the post-operation step because only that page uses it. Folding it into the helper behind a flag would hide the one real difference between the two pages. The helper's parameter type should be HtmlHostSummaryPageRepository. I'm assuming both summaryRep and postSummaryRep are that type, or derive from it, but I still need to check their declarations so the calls compile.

The order of calls has to stay exactly the same: the call("…") invocations first, then the repository is filled. The helper keeps the clear-then-add order for both tables, and the save flag stays true for both pages. A test should run each summary step and check that each page ends up with exactly one info row carrying the right file and true, and one status row with the right text. For the post page, it should also check SummaryMode still holds a single row with true.